The designer's File menu handles Open, Save and Close for process flows only. Now that dataflows can be edited as well, users need Open to list the server's process flows and dataflows together. Save and Close should act on whichever flow window is active, whatever its kind.

Today ProcessFlowEditorResponder dispatches New, Open, Save, Close and Notifications straight to ProcessFlowEditor. Its Open lists only process-flow IDs, and Save and Close act on the active process-flow window. A dataflow window can't be opened, saved or closed from the File menu. ActiveEditor also falls back to a remembered lastActive form, a Mono workaround that is tied to this one flow kind.

I'm moving Open, Save and Close to a responder that knows both editors. Open builds one list of the two kinds, with a label on each entry to tell them apart. Save and Close try the process-flow editor first and fall back to the dataflow editor when it reports nothing was done. That means ProcessFlowEditor.Save and Close have to return a bool, and Open has to take an ID. ActiveEditor should resolve through a shared helper, so the Mono fallback lives in one place for both form types. This responder keeps only New and Notifications, and the menu registration probably needs updating too. A test should check that Save with an active dataflow window reaches the dataflow editor. It should also check that a cancelled Open dialog opens nothing.